The gameplay tests build their own world instead of starting the game the way the program does. They load settings by hand, create a bare scene, make up a local player with no real controller or save, and tick the scene and that one controller themselves. As a result the host player, its save and the program's own frame never run under test, and behaviour that depends on them can pass here and break in the real game. The tests should start the program on a stage with a fresh save and drive its real frames and host player. Coverage should also include the kill-player cheat while the minimum-HP cheat is active.

Right now `NewScene` in this test class calls `GlobalSettings.LoadAll`, sets hero limits, HP, energy, gravity and input buffer values, clears the characters, and assigns a new `Scene2d` to `Scene2d.Active`. `NewPlayer` creates a fresh `GamePlayerInfo` with `IsLocalPlayer` set. `Frame` loops over `scene.Tick(Dt)` followed by `player.Controller.Update()`. None of this goes through `Program.Start` or `Program.Frame`. So the player the tests use is not the local host the program makes, its save is whatever the test supplies, and only one controller is ever updated.

The shared `StageStart` helper is becoming the main place that starts the game for tests. Its `NewScene` will start the program on the `Paris.Engine.Stages.Stage` context with a save folder under the temp path, run one `Program.Frame`, and then apply the stage settings. The host is read back from `PlayerManager.LocalHostPlayer`. Because that helper already sets hero limits, HP, energy, gravity and clears the characters, my local `NewScene` only needs to call it and keep the settings this class cares about: the input back-buffer and special-release durations, and `JumpImpulse`. `NewPlayer` defaults to `StageStart.Host`, and it can take an explicit player when a test needs a second one. `Frame` becomes a one-line call to a `StageStart.Tick(scene, count)` helper, which ticks the stage's scene and then all players' controllers. The `player` argument stays so the existing call sites don't have to change. I'd rather delegate than keep a private loop, because the loop would go on driving only one controller and would drift from the program's own frame.

`StageStart.Run` will stop inserting the player into `PlayerManager` itself, since the program's host is already first there. That matters for the networked-copy test. Its peer is a second local player, and its copy must start first, so the test inserts the peer at index 0 before `StartStage` and removes it right afterwards. `Run` will also return only the heroes it was given, filtered out of `Scene2d.Active.Players[player]`. That way a player whose heroes the real start already spawned does not hand back extra objects.

In the cheat test I want to pin down the interaction between the two HP cheats. With `MinHPPlayer` active and `MinHP` at 1, activating `KillPlayer` should leave the hero at 1 HP and not dead. That changes a later expectation. The final check, where a hero outside the active scene ignores `PlayerLoseHP`, now expects HP to stay at 1 rather than 99. The `finally` block must also switch off the kill-player cheat, which is probably id 2, alongside 3, 15, 14 and 9. Otherwise it leaks into the next test.

Other test files that called `Program.Start(Program.FirstContext)` and then replaced `Scene2d.Active` by hand need the same treatment. They should start through `StageStart.StartNew` so each run gets its own save folder and no earlier save is read. Their frame loops should go through `Program.Frame`. Hero XP should be set on the host's existing `SaveGame` rather than on a new one.

The existing walk, jump and attack tests should keep passing unchanged on top of the real start. That is the main thing this migration must show. New tests elsewhere can cover that the start gives the host a `GamePlayerController` and a save with default locks, and that a save written at a context switch is read back on the next start.